Some quest list entries have no route number element assigned. When such an entry is set up with its quest data, it throws a null reference, so the pollution text and anything after it never get filled in. These entries should display correctly whether or not they have a route number.

The setup code sets `bg.sprite` from the quest's clear status. Open and cleared use `bgOpen` and `bgClear` and show `routeNum`. Closed uses `bgLock` and hides it. Each branch calls `routeNum.gameObject.SetActive` unconditionally. On an entry whose `routeNum` is unassigned, that call throws, and the method stops before it sets `pollution.text`. Probably some variants of this item are built without a route number label, so the reference legitimately stays empty.

I'll guard each of the three `SetActive` calls with a null check and keep the sprite assignment as it is. That keeps the status-to-visibility mapping the same for entries that do have a route number. I'm not making `routeNum` required, because that would force every variant to carry a label it doesn't use. `bg` and `pollution` still assume they are present. A test should set up an entry with no `routeNum` for each of the three statuses and check that the correct background sprite is chosen and the pollution text is filled in.